Several places in the code declare a local with a placeholder value, such as an empty string, null, false or zero, and then overwrite it on the very next line. An example is the picture path used when drawing an album image. This adds noise and makes the code harder to read. Each such local should be initialised where it is declared, with no change in behaviour.

In the album image drawing code, `picturePath` is first declared as `string.Empty`. The next statement then assigns it the conditional result. If `data.PictureFileName` is empty, that result is the default image in the resources folder. If the name is rooted, the name itself is used. Otherwise the name is combined with the album's folder under `AlbumFolder`. The empty string is never read, so the declaration and assignment can be merged into one statement. The explanatory comment above it stays, and the `File.Exists` check that follows is untouched.

I am applying the same cleanup across the project: temp file names, `checkCoverSize`, the flip menu item, and the comparer's `cr`, which becomes a direct return. Each merge has to keep exactly the same expression, so nothing observable changes. No new test is needed. Existing behaviour for empty, rooted and relative picture names should still hold, and a test could cover those three cases.